StartLevelDialog no longer builds. Several shared APIs it relies on have changed: building-rush access, the highscores panel, the pre-level boosters tracker, the aspect-ratio accessor, the secondary-level card, tutorial Sam animations, and the alert and no-internet dialogs. The dialog needs to build against the current APIs and behave as it did before. That means the same building-rush info, highscores and weekend-getaway UI, boosters still off on bonus levels, and the same debug cheats and "no video" messages. Other screens, such as the Las Vegas key-building screen, are being updated the same way.

Right now the dialog calls `BuildingRush.IsActive` statically and reads `The.Application.GetLandscapeAspectRatio()`. It decides the weekend-getaway look from `MutableCity.Config.IsWeekendGetaway`. It also keeps its own `tasks` collection, which it passes to `HighscoresPanel` and `PreLevelBoostersTracker` and uses to run the tutorial coroutine and the invite-friends cheat. The shared code has moved on. Building rush is now reached through `The.EventManager.BuildingRush`, and the aspect ratio is now the `LandscapeAspectRatio` property. Several constructors also lost parameters, including the Las Vegas flag on `AlertDialog` and `NoInternetConnectionDialog` and the trailing bool on `SecondaryLevelCardControl`. I am adapting the call sites rather than adding overloads back, because the other screens are being moved to the same signatures in the same sweep.

For tasks, I switch the dialog's coroutines to `Root.Tasks`. That ties their lifetime to the dialog's root widget, not a separate list I would have to dispose myself. `HighscoresPanel` now takes only city, level, sub-level and the dialog, so it can probably get Root and tasks from the dialog itself. I still need to check whether the `tasks` field is used anywhere else in the class. If it is still disposed in `Close`, that disposal is now dead.

`PreLevelBoostersTracker` now takes a single `StartLevelDialogData` object carrying the dialog, Root, city, level and sub-level indices, the two goals, the purchase-tracking callback, the gold callback, the bonus-level flag and the booster to present. This has one subtle edge. The old call passed `!bonusLevel` as what was presumably an "enabled" flag. The new field is `EocTournamentLevel = bonusLevel`, without the negation, so the tracker must read that field as "boosters disabled". The comment "Pre-level boosters are disabled for bonus levels" still has to hold, and I need to confirm it does. Since the tracker now holds the goals, the cheat that sets every booster to 100 can call `UpdateBoosters()` without arguments.

The weekend-getaway branch stays guarded by `CityExtensions.IsMutableCity(city)` and `MutableCity.Config != null`. The final test moves to `city.IsWeekendGetawayCity()`. That asks about the city rather than the global config, which is probably more accurate when the config and the city being shown differ. I should check that the two agree for the normal case. I keep the null guard because nothing here shows it became unnecessary.

A few fixes are only about name resolution. I add an alias `Toolbox = Match.Toolbox` and qualify `Match.Logger`, which suggests another type with those names now clashes through the imported namespaces. The tutorial info's `SamAnimation` now expects `TravelMatch.Types.Sam.SamAnimation`, so I cast `Sam.Animation.Idle` to it. That cast is only correct if the two enums share numeric values for Idle, and I need to verify that. Dropping the Las Vegas flag from the alert and no-internet dialogs means any Las Vegas styling now has to be decided somewhere else. I should check that a Las Vegas level still gets the right look on the "no video" path.

For testing, I want to open the dialog for a regular level, a secondary level, a BalloonRace level and a weekend-getaway mutable city, and check that each shows the expected tier animation. I also want a building-rush level showing its multiplier and icon. The key check is that boosters cannot be picked on a bonus level and can be on a normal one. The debug "all boosters" cheat should refresh the tracker. The surprise-reward tutorial should show Sam idling. And with the network off versus on, "no video" should show the connection dialog versus the alert.